The P03InKayceesModMod translation tables (Consumables, Mods, Cards, CardParts) start out null in every language pack. Registering a translation before anything assigns them fails. They should be usable from the start, and the pack should stop depending on P03 and API namespaces it never uses.

In this German partial class, Consumables, Mods, Cards and CardParts are declared as static Dictionary<string, string> fields with no initializer, so they hold null until some other code assigns them. RegisterConsumable and the other register methods probably write straight into these dictionaries. If a register call runs before that assignment, or the assignment never happens, it throws a NullReferenceException. That would break loading the pack. The Spanish, Russian, Korean, Traditional Chinese and root copies have the same shape, so I'm fixing them all the same way.

I'll initialize each field where it is declared. That is simpler and harder to get wrong than lazy null checks inside every register method, and it doesn't rely on a static constructor or call order. I still need to look for any code that later reassigns these fields, because that would throw away entries already registered. I'm also removing the unused InscryptionAPI.Helpers import here and the stray P03/Sirenix imports elsewhere. A test should call a Register method on a fresh class and check that the entry lands in the matching dictionary.